When services or models are exported to BeltaroPromo in batches, the export always reports status 200 once every batch has finished, even if some batches were rejected or failed. The caller then believes the whole catalog went through when part of it may be missing on the BeltaroPromo side. If any batch fails, the export should report that failure, with that batch's response, instead of a blanket success. Callers need this so partial exports are caught and not silently lost. This applies to both the services export and the models export.

In both export paths, services and models, the list is split into batches of 1000 using a rounded-up count. Each batch index gets its own Task.Run, which calls integracao.ExportarCatalogosBeltaroPromo, and Task.WhenAll awaits them all. The awaited results are thrown away. Afterwards a new BeltaroPromoResponseModel with Status = 200 is built no matter what each batch returned, and the comment says so outright. That is the whole cause: the per-batch responses are never read.

The fix is to keep the array that Task.WhenAll returns, since it already holds each batch's BeltaroPromoResponseModel, and return the first one whose Status is not 200. If none fail, the existing 200 response is built as before. I return the batch's own response rather than making a new error object, because it carries the real status and whatever message BeltaroPromo sent back. Combining several failures into one response is possible, but the first failure is enough to tell the caller the export was incomplete, and the return type stays the same. Since Task.WhenAll orders results by batch index, "first" means the lowest failing batch, not the one that failed soonest.

Edge cases: with an empty list the count is zero, the result array is empty, nothing is found, and 200 is returned as before. Batches that throw still propagate out of WhenAll just as they do now. Tests should check three things: all batches returning 200 gives 200; one batch returning a non-200 gives back that exact response; and several failures give the lowest-index one. Each check should be run against both the services path and the models path.